When rebinding keyboard controls in the key-config menu, the game accepts a key that was already assigned to an earlier slot in the same rebinding pass. Two actions can end up on one key. A repeated key should be refused with the usual rejection sound, and the pass should continue.

In TitleSel_ButtonCtrl, the handler for a pressed key already runs one check that can set keyn to -1. When keyn is -1, it plays se04 at 0.375f * Title_ButtonCtrl.sevol and breaks out without assigning. Nothing compares the key with the slots this pass has already filled in Title_ButtonCtrl.keyconf for the current config row, menun[1]. So pressing A twice binds A twice.

I'll add a second loop over keyconf[menun[1], i] for i below menun[2]. It sets keyn to -1 on a match, so the existing rejection path does the rest. I stop at menun[2] on purpose: slots from the current one onward are still about to be rebound, so their old values shouldn't block a press. For the first slot the loop runs zero times.

The test enters the keyboard config and presses A, A, B. It should pin down that se04 plays exactly once, at frame 140 with volume 0.75. It should also check that the first se08 comes at frame 150, so the B press still moves the sequence along after the rejection.